Under Mono the UI test harness is unreliable once a second test runs. Every test starts the program on a fresh STA thread. The later programs do not behave as a real start does, sometimes do not close when the test ends, and their windows may be found before they have finished loading. Tests that open a modal dialog cannot tell when it has closed. I want each test to start the program exactly as a user would, with an empty command line and a fully loaded main window. Each program must end cleanly when the test is done.

Right now the App constructor forces a collection so that the last run's named mutex is released. It then creates a new STA background thread on cMain.Main for each test. It waits until any fMain appears in Application.OpenForms and then until Main.Visible is true. Dispose posts Main.Close through BeginInvoke and joins the thread for up to 30 seconds without checking whether the join succeeded. On Mono this breaks down. WindowsFormsSynchronizationContext stays with the first UI thread, so a second program on a second thread is posting to the wrong context. Also, any fMain left over from the previous run can satisfy the OpenForms check. And "Visible" can be true before fMain_Load has finished setting things up.

I'll keep one STA thread for the whole test run, started in the shared constructor. It reads from a static BlockingCollection of ManualResetEventSlim. For each item it takes, it runs cMain.Main and then sets that event. Each App adds its own `ended` event, and Dispose waits on it. This keeps every run on the same UI thread and gives a clear signal when Main has returned, which is stricter than a Join whose result is ignored. Making Join stricter would not be enough, because the context problem comes from using a new thread at all. My.Application is one per thread, so the thread can set InternalCommandLine to an empty collection once, by reflection, before its first run. That way the program sees no arguments, as when a user starts it, and not the test host's arguments.

To find the window, I match only an fMain whose handle is created and which is not disposed, so a closing instance from the previous test doesn't count. For "loaded" I use the clock: Timer1 sets Label2 once fMain_Load has run. So I wait until Label2 no longer reads the placeholder "00月00日(日) 00:00". That is a better sign than Visible.

Shutdown has a Mono problem of its own. If the window closes while Timer4 is polling the page, DoEvents inside that handler takes the quit message and the program never ends. Before closing, Dispose therefore waits on the UI thread until Timer4 is disabled and no Timer4_Tick frame is on the stack. After that it asserts that `ended` fires within 10 seconds, so a hang shows up as a failed test rather than a thread left behind. The mutex still depends on the GC collection at the start, which I leave in place.

Later becomes a function that returns a predicate, which turns true once the posted action has returned. A test that opens a modal About box can then close it through OKButton and wait for the dialog call to come back. Without that wait, the next step or the Dispose would run while the modal loop is still active. MainWindowTests has to switch to that pattern. I'm also adding Tray, which simulates a click on NotifyIcon1, and Buttons, which lists the stations of the ucMainStationButton controls, for the new tests. Tokyo becomes public so that other test classes can use it.

The tests should pin down several things. Several tests in a row must each start and end the program. The window must be loaded on start, with area, regions and the one button and menu entry per station present. The About box must close and the modal call must return. Closing must still work while Timer4 is active. Together these show that the single-thread loop, the readiness check and the exit wait all hold up.